Battle tests need a second player registered through its own client connection, but the test base can only capture the SMS verification code the server prints when the request goes through the main client. Any connection should be able to fetch a code, so two-player matches can be tested.

Today VerificationCode swaps Console.Out for a StringWriter and sends the code request through Request on the main client. It then restores the console in a finally block and picks the line starting with "verification code for " plus the phone, taking the last space-separated token. The capture is tied to that one send. A new two-client battle test needs the same capture while the second JokerNetworkPeer sends GetVerifyCode through its own PeerRequest helper.

Copying the console-swapping code into the battle test would duplicate the parsing. Adding peer parameters to VerificationCode would couple the base class to the peer helpers. So I am pulling the capture out into a PrintedCode(phone, Action ask) method that runs any action while output is redirected. VerificationCode becomes a thin caller of it. The restore stays in finally, so a throwing action still gives the console back. A missing line still yields null. The new battle test exercises this by registering the second player via the peer.